On the FC5A book PLCs (for example FC5A-D16RX1), Verify reports the user program as equal even when a subroutine differs between the project and the PLC, such as LOD I5 in place of LOD I3. Verify should compare the subroutines' rungs as well as the main program, so that a subroutine mismatch is reported.

Right now, after ConvertLadderToMnemonics runs on both the editor ladder and the uploaded ladder, CollectMnemonicList rebuilds a flat list from the rungs only when the PLC is not an FC5A book. FC5A book ladders keep their own mnemonic list, and that list holds only the main program. So when the two ladders are compared, subroutine differences never reach the comparison. The fix is to call CollectMnemonicList on every PLC type, in both places. That way the FC5A book also gets a flat list that includes the subroutines' rungs.

I could try to extend the book's own list instead, but it is probably used for other purposes. The rebuilt flat list is already what the other types compare, so using it here is simpler. I should still check that nothing downstream, such as the size calculation, relies on the FC5A list staying as it was. The size is taken from ActualProgramSizeInBytes, so it is probably unaffected.

The test should build two FC5A-D16R projects with the same main program. Each gets subroutine 0, named Sub1, one with LOD I3 and one with LOD I5. It should run them through UpdateUserLadder and then assert that IsUserProgramEqual is false.